In the question-generation code of Problema15 (and its siblings Problema16–18), the random selectors are called temp and temp1. These names say nothing about their role, and they sit right next to the real scratch string temp_str. Rename them so each one describes the variation it picks, making the question logic easier to read and maintain.

Today TestoProblema in Problema15 draws two random values. temp1, from Range(0, 2), decides whether the statement built on top of the DueRigheInMeno text is true or false. temp, from Range(0, 8), picks one of eight wordings, and both switch blocks dispatch on it. The names are misleading because temp_str really is a temporary, while these two are the problem's variation choices. Worse, temp1 is the primary branch and temp is the secondary one, which reads backwards. I'll call them variazione (true/false branch) and variazione2 (wording index), in Italian to match the rest of the code.

This is a pure rename. The ranges, the if on the first selector, both switches and every case string stay as they are, and only the explanatory comment gets reworded. I'm applying the same naming to Problema16, 17 and 18, with variazione3 for the button-label rotation, so the problem classes read consistently. A test would only need to confirm that the generated questions and risposta values are unchanged.